The universe-map test that takes a rested user on from 1-1 into mission 1-2 assumes the SORTIE_HP_WARNING box always appears when entering 1-2, as if her GG were always hurt. Whether it appears depends on the earlier battles, so the test can stall or fail for reasons unrelated to the feature. Its final check, a QuestCategory label of "1-2" after running a whole battle script, also proves little about which mission was sortied. The test should work whether or not the warning shows, and it should confirm that the 1-2 sortie reached the server and that its first battle actually began.

Right now, after the returning user re-enters the strategy map with FLAG_M102 selected, the test waits for Ae/MessageBox_01:ButtonYes, taps it, waits for MissionMap, runs the full battle command sequence, then takes a screen and looks for the QuestCategory layer showing "1-2". Waiting for ButtonYes assumes the HP warning is certain. It is not: it depends on how much damage her GG took in the two 1-1 clears. When the warning is missing, the wait-layer has nothing to find. The QuestCategory text is also a weak signal, since it can read "1-2" on the mission map without any battle starting there.

I'll drop the wait for the box and use a fixed "wait 60" followed by the tap-layer on ButtonYes. It answers Yes when the warning is up and should probably do nothing when it isn't, though I still need to confirm that tap-layer tolerates a missing layer. I'll only run the first three steps of the battle script, up to the point where the battle is entered, then wait for Ae/Battle/Main:Time and take a screen. The test should pin three things. First, the screen shows the Ae/Battle/Main layer. Second, sortie/title_sortie_check on the server reports map_no 102, so the sortie was recorded for 1-2 and not just drawn on screen. Third, the server log holds exactly three POST /api/battle/start calls, which is probably the two 1-1 battles plus the new one. The existing flag/get_list assertion stays as it is.

I'll also update the summary comment so it says the warning is answered Yes only if it appears and that 1-2's first battle begins. Other tests near this one get bigger frame and wait budgets, so timing limits under load are a concern. Stopping after the first battle starts keeps this test shorter than running a full fight.